Several generated message classes in AppMsg still use the PrimitiveType.@class spelling, while other classes use PrimitiveType.class_. Field-definition code should refer to the PrimitiveType members by one name everywhere, so that all of these classes build against the same enum.

In this class, getFieldDef and getAllFields both build an Fdef for "errors" (field id 13987691). Both still pass PrimitiveType.@class. Elsewhere the same member is written PrimitiveType.class_, and enum fields use PrimitiveType.enum_. The escaped-keyword form does not match that spelling. Other classes in this namespace have the same split, so I am changing them together rather than adding an alias on the enum. Keeping both names would leave two spellings for the same member.

In this file the edit is small: swap @class for class_ at both call sites. The id, name and the two false flags do not change, so the "errors" Fdef still means the same thing. Nothing here uses @enum, but that spelling needs a project-wide search too. A test should check that getFieldDef(13987691) and the entry added by getAllFields both report "errors" with type class_ and both flags false.